The visual editor no longer builds against the current framework libraries. Core, Views, Objects, OnlineHelp, PropertyView, PropertyView2, VisualElem, VisualObject, ToolBox and the other shared libraries now expose their types under the `_3S.ElreVia` root namespace. The editor still refers to them as `PELTELOR.ElreVia.*`, so those names no longer resolve. The editor needs to compile and behave exactly as before against these libraries. Its own namespace, `PELTELOR.ElreVia.VisualEditor`, must stay as it is, and no editing behaviour should change.

Right now this part of the `VisualEditor` partial class imports `PELTELOR.ElreVia.Core`, `Core.Objects`, `Core.Views`, `VisualObject`, `VisualElem` and `ToolBox`. It also writes several types with their full namespace. These include the interfaces in the class declaration (`IHasAssociatedOnlineHelpTopic`, `IHasAssociatedOnlineHelpTopic2`, `INotifyOnVisibilityChanged`, `IPropertyViewModelProviderSaveWhenFocusedConditionally`, `IPropertyView2Support`), the `MessageType` parameter of `OffsetSelectionInElementList`, the `IVisualElem` loop variables, `IEditorView`, the `IFrame8` check and cast, `PropertyViewNodeExpansionType`, and the `IPropertyView` parameter of `SaveEditor`. All of them use the `PELTELOR.ElreVia` prefix. The libraries that define them now live under `_3S.ElreVia`, so none of these names bind.

The fix is to point every reference at the `_3S.ElreVia` namespaces. Adding a using for the root is not enough, because many references in this class are written with the full namespace rather than imported. Those full-name spots include the `foreach` over `SelectedElements`, the `is`/cast pair on `APEnvironment.Engine.Frame`, and the trailing comment after `OffsetSelectionInElementList`. I'll rewrite each one in place and keep it fully qualified, as it is today, instead of shortening it to the bare type name. Shortening would hide which library each type comes from and could cause ambiguity with types in the editor's own namespace. Swapping the prefix keeps the edit mechanical and easy to review. I'll also update the comment, so a later search for `PELTELOR.ElreVia.VisualElem.MessageType` doesn't turn up a stale hit.

The main trap is that `PELTELOR.ElreVia` is not going away entirely. The enclosing `namespace PELTELOR.ElreVia.VisualEditor` stays, and so do references to the editor's own sibling namespaces. In the other partial files, `PELTELOR.ElreVia.VisualElemRepository` and `PELTELOR.ElreVia.VisualEditor.DnD` keep their prefix. A blanket find-and-replace would therefore be wrong. I have to touch only references to the external framework assemblies. Unqualified names such as `IVisualEditor3`, `IVisualEditorCopyPasteCounter` and `IVisualElemListProvider` belong to the editor itself and stay as they are.

The class is partial, so every part has to agree. The generated declaration lists the full interface set with qualified names. The other hand-written parts import `Core`, `LanguageModel`, `Messages`, `Engine`, `OptionStorage`, `DeviceObject`, `ControlsContrib.CommandBar`, `TargetSettingsFramework`, `VisuGenerated` and others. All of these need the same prefix swap, or the class won't compile. That includes the `ChunkedMemoryStream` and `IMetaObject` uses in `Paste`. The project's assembly references probably have to point at the renamed libraries too, and I still need to check the project file and any other source files in this assembly.

The logic in this file doesn't change. `OffsetSelectionInElementList` still clamps and offsets the selection, and it still calls `GroupOrUngroupIfNecessary` only when `mtType` is `End`. It still invalidates the `_offlineRenderer` paint cache for each selected element after the offset. The visualization-reload path still closes same-named editors case-insensitively and raises `RaiseActiveViewChanged` only when the frame implements `IFrame8`. `ExpansionType` still returns `GlobalPersistent`, and `SaveEditor` still returns false.

For verification, a clean build is the main check. Any reference I miss under the `PELTELOR.ElreVia.*` framework names should fail to compile. Beyond that, a test should confirm that the editor is still recognised through the renamed interfaces. It should check that the editor is an `IEditorView` under `_3S.ElreVia.Core.Views`, that it exposes `IPropertyView2Support`, and that it implements `INotifyOnVisibilityChanged`. A quick move-and-group of selected elements, plus one paste, would show that the renamed `MessageType` and `IVisualElem` types are still wired correctly.